The panel's label and item-slot text is drawn through a loose mix of TextTheme methods: DrawLabelWrapper, DrawShadowText, DrawRingDefault and, elsewhere, DrawLabelSimple, DrawLevelStripe, DrawStripe and DrawLabelPanel. These appear to do much the same job under different names. That makes the drawing code hard to read and keeps all those variants alive. The aim is for these call sites to use the existing DrawTextBlock routine. Positions, anchors and the branching on effect count and wrapped-line count should stay exactly as they are.

In this draw routine, when BattleScene2.Instance.EffectList.CountOrDefault() is greater than 1, the label is drawn with Preset02.DrawLabelWrapper. Otherwise it goes through Preset06.DrawLabelDefault. The text of ItemSlots[1] is wrapped with Preset16.WrapTextArrayD at width 4. A single line goes through DrawShadowText and returns early. Two or more lines use DrawRingDefault for array[0] and array[1]. The same scatter of method names shows up in other parts of AutoUpgradePanel, in FrameRenderer and in BackgroundSelectPanel. DrawTextBlock is already used in at least one of those places, so I mean to settle on it rather than add yet another helper.

I want to swap the method name only. Every coordinate expression, anchor value and the num divisor stays untouched, and so does the early return in the single-line case. I'm leaving the DrawLabelDefault call in the else branch alone, because the other files keep DrawLabelDefault as well. It probably does something the block routine doesn't. The comment above the effect-count check says the label "is drawn with wrapping". I still need to confirm that Preset02.DrawTextBlock actually wraps. If it doesn't, either the comment or the choice of routine is wrong. I should also check whether the shadow and ring variants added any visual effect that DrawTextBlock lacks, because that would change how the item text looks.

The other call sites across the related files need the same treatment. After that, I should look for any remaining callers of the old variants before deciding whether they can go.

A test should render the panel with more than one effect, and with one or none. It should also use item text that wraps to one line and text that wraps to several. In each case, check that the expected preset's DrawTextBlock is called with unchanged x, y and anchor arguments, and that the single-line case still returns early.